Resetting the trip meter is supposed to warn that data may be lost when no WiFi is connected. At the moment the warning depends on whether a wireless interface is up, not on whether the device has actually joined a network. The warning should appear only when the device is on no WiFi network, and otherwise the normal reset confirmation should show.

Today `IsWifiAvailable` returns true when any `Wireless80211` interface reports `OperationalStatus.Up`. On a device the radio can be up without being joined to any network, so the check treats "WiFi switched on" as "WiFi connected". That means the lost-data warning on Reset Trip Meter can be skipped when it should be shown. I plan to have the property report true only when `WifiHelper.CurrentSSID` is non-null, meaning a network is joined. I'll also reword its doc comment to match. The call sites that read `IsWifiAvailable` probably need no change, but I still need to look at them.

The test should pin down both branches. With no network joined, tapping Reset Trip Meter shows the "no WiFi is connected" text. After answering No and joining "Home" through the `CaptiveNetwork` test hook, the same tap shows "Reset the current trip meter?". The join has to be undone in a finally so it does not leak into other tests.